The member-center order return page writes a "returned" logistics status using a member name that probably no longer matches the shared status enum. Other pages use yet other names for the same states. The return flow should record the canonical returned status so that it builds and stays consistent everywhere.

When a member returns an order, the handler fills a consignment record. It sets Received to StatuEnum.OgisticsStatus.Return, adds the record through consBll, and then calls bll.UpdateOrders with the same value for "OgisticsStatus". The admin return page does the same thing but with OgisticsStatus.YTH. Payment and order status code elsewhere also uses a mix of names, such as PaidOver, HadPay, YFK and 已支付, for what should be one set of values. The enum is being settled on Chinese member names, and for this state the name is 已退货. The English alias is probably gone, so this file has to follow.

I am replacing the member name in both places rather than adding an alias back. Keeping aliases would keep the inconsistency alive. The admin return page and the other payment and logistics callers need the same renaming. A test should check that a member return stores 已退货 in both the consignment's Received field and the order's OgisticsStatus. It should also check that the admin return path stores the same integer.